This file's using directives are a mess. Several CS_Tools sub-namespaces are imported twice, once at file level and again inside the MachineMonitoringHub namespace, and many of them are probably no longer used. The file should import only what it actually uses, so it reads cleanly and stays consistent with the reorganised hub code.

The file imports CS_Tools.Database.Data, Database.Interface.EdgeServer, CustomControlTools.AddInManager, Netowrking, Database and Netowrking.Data at file scope. Inside the MachineMonitoringHub namespace it repeats most of them and adds Settings and Updater, plus a second CS_Tools import. Data access and settings are moving to hub-local types such as DataManager and SettingsManager in the MachineMonitoringHub namespace, so these sub-namespaces are probably dead weight here. They could also shadow or clash with the new hub names like SettingsManager.

I'm dropping every sub-namespace import in both places. I keep the file-level and inner CS_Tools imports and System.IO and System.Windows.Forms as they are. I'm not trimming one by one against unused-import warnings, because the duplication suggests none of them is needed now. If the build shows a type that still lives in one of those namespaces, I'll qualify it or restore that single import. The check is a clean compile, plus confirming that any name like SettingsManager resolves to the hub type.